Bundle assembly in the cross-contract translator allows invalid results. An item with a required minimum can "succeed" even when none of its configurations are taken, so the category is kept instead of being undone. Separately, an item can be refused once some groups at a level are already counted, even though the minimum is met and no more are needed. Both must be fixed: items with a minimum must take something to count, and nothing valid should be rejected.

In `Retrive`, `ok` starts as true. The final check `if (!ok) return bi.MinInBundle == 0` is meant to report failure when nothing was taken for an item that has a minimum. Because of the initial value, that branch only runs if some later path sets `ok` to false, so a pass that takes nothing still returns true. My fix is to start `ok` at false and set it to true on each successful take. The unlimited branch drains `innerMap` into `ret` and removes the part number, so it is a take and gets `ok = true` there. I still need to check that the take loop in the limited branch already sets `ok` when it adds groups. If it does not, every limited item with a minimum would start failing.

The second problem is in the `minList` block. It breaks when `total + minValue + current` exceeds `cci.MaxInBundle`, or when `minValue + current` exceeds `bi.MaxInBundle`. But `minValue` already includes groups gathered at this level. Adding `current` on top charges one more group even after the minimum has been reached. The headroom of one extra group is only needed while `minValue < bi.MinInBundle`. Once the minimum is met, `next` should be zero, so only what is really collected is checked against the limits. I considered dropping `current` from the check entirely, but then the level could be entered when even one group cannot fit under the cap.

I will also update the closing comment so it states the stricter return rule. Tests should cover these cases. An item with a minimum and no takeable groups should cause the category to be undone. An item with no minimum that takes nothing should still return true. The unlimited path should return true. A level whose gathered groups already meet the minimum, and exactly fill `cci.MaxInBundle`, should no longer break early.